Latitudes and longitudes written with a signed degree and unsigned minutes and seconds, such as "-33 51 54", come out wrong: the minutes and seconds are added against the sign, so the value lands near -32.135 instead of about -33.865. Dilution-of-precision readings also misbehave. A value below 1, such as 0.8, rates only Excellent instead of Ideal. An out-of-range reading like -3 is kept as given instead of being treated as 50, "unknown". All three should be fixed and covered by tests.

In Angle, the Minutes, Seconds and DecimalMinutes setters rebuild the value as Math.Truncate(dDecimalDegrees) plus the minutes and seconds, all summed as signed numbers. Once the degrees are -33, adding 51/60 and 54/3600 moves the value toward zero. Parsing a signed sexagesimal string probably goes through these setters, which is why "-33 51 54" comes out wrong. The fix is to multiply the minutes and seconds by the sign of the degrees and keep the magnitude of the other part with Math.Abs. I would rather keep the setters' shape than restructure parsing. One case still needs a look: "-0 30", where the truncated degrees are zero and the sign is probably lost.

DilutionOfPrecision.SetValue tests pValue, the stored field, against the range instead of the incoming Value. So it resets the wrong thing and then stores the argument unchanged, and -3 survives as -3. Testing and replacing Value makes any reading at or below 0, or above 50, become 50. NaN fails both comparisons and is stored as is, and it still rates Poor. Rating checks Me.Value = 1 for Ideal, so 0.8 falls through to Excellent. Changing that to <= 1 matches the banding, and the comments there need rewriting too.

The tests should pin these points. Latitude.Parse("-33 51 54") and Longitude.Parse("-104 14 3.48") should equal the negated sums to 9 places. A DilutionOfPrecision built with 0.8 should rate Ideal. One built with -3 should report Value 50.0 and rate Poor. The existing band assertions stay as they are.